Every data-access class in the edoka_dms layer checks the @iErrorCode output of its stored procedures against a bare literal 0. That value is meant to mean "the procedure finished without error", but nothing in the code says so. The same magic number appears in the Insert, Update, Delete, SelectOne and SelectAll methods of many classes, including dokument_status, Partner, dokument, mitarbeiter, dokumentstatus and dokumenttyp. These checks should use the project's named error-code value for success. Readers then see the meaning directly, and the success value is defined in one place. Behaviour for callers must not change.

Each method in this class runs a stored procedure such as pr_dokument_status_Insert, pr_dokument_status_Update, pr_dokument_status_Delete, pr_dokument_status_SelectOne or pr_dokument_status_SelectAll. It then casts @iErrorCode to int, stores it in m_iErrorCode, and throws an Exception naming the procedure whenever that value is not 0. The logic is correct, but the 0 carries no meaning. It is also copied across many sibling classes, each written in a slightly different style: some use `this.`, some use Int32, some put braces around the throw.

I want to compare against `(int)LLBLError.AllOk` in place of the literal. I'm not adding a new constant, and I'm not pulling the check into a shared helper. A helper would touch the try/catch structure and the exception wording in every class, and that is more churn than this cleanup deserves. A direct swap keeps each method's control flow, message text and thrown type exactly as they are. The one thing I have to confirm is that LLBLError.AllOk really has the underlying value 0, and that the enum resolves inside the edoka_dms namespace. If AllOk held anything else, every procedure call would start throwing. The explicit cast is required because C# won't compare an enum member to an int without it.

The same replacement goes into the Partner, dokument, mitarbeiter, dokumentstatus and dokumenttyp classes, and into any other class that still compares @iErrorCode to 0, so the pattern stays consistent. A search for the remaining literal comparisons should catch any I miss. A test should show that a procedure returning error code 0 still completes normally. It should also show that a non-zero code still raises the Exception with the same "reported the ErrorCode" message and the same code appended.